Kits that Equals reports as equal can produce different hash codes today, because GetHashCode is computed from each object's identity and not from anything equal kits share. That breaks the Equals/GetHashCode contract, so equal kits cannot be used reliably as dictionary keys or in hash sets. Equal kits should hash alike.

Right now GetHashCode seeds its bit mixing with this.GetInstanceID().GetHashCode(). The doc comment admits that Equals compares settings while the hash tracks the instance, so two distinct but equal kits usually land in different buckets. The cause is the seed, not the mixing. Hashing the actual settings would mean asking the native side for every field, which is heavy and fragile. A cheap seed that every Equal kit shares is the kit's object type, so I seed from this.ObjectType().GetHashCode() and keep the XOR, shift and multiply steps exactly as they are.

The cost is that all kits of one type collide. Lookups stay correct but can degrade toward linear within a type, and the comment should say plainly that the hash follows the type. The same pattern appears in the other kit wrappers, and each of those needs the same seed and updated comments. A test should build two separate kits with identical settings, assert that Equals is true, assert that the hashes match, and confirm that the second kit finds an entry keyed by the first in a Dictionary.